The join-by-code dialog comes out of the prefab table as a bare popup. Its code input field is not hooked up, so edits to the code never reach the dialog's change handler. Joining a room by code should validate the code as the player types.

Right now the prefab setup assigns uiDialogJoinPrefab from the generic Popup<UIDialogJoin>(), the same as the neighbouring dialogs. For most popups that is enough. UIDialogJoin is different because it depends on an inputCode InputField whose onValueChanged should call OnValueChange. The generic builder never sets that field or wires that listener. The code box therefore does nothing per edit, and inputCode is probably null when the dialog reads it.

I'm adding a dedicated builder next to the other special-case prefab code in a partial of Prefabs. It still starts from Popup<UIDialogJoin>(), then finds the child named "inputCode" via Scenes.Child<InputField>, assigns it, and adds a persistent listener targeting "OnValueChange". I use a persistent listener rather than a runtime AddListener because the wiring has to survive as part of the prefab. A runtime listener wouldn't carry over. The name-based binding still needs a check: OnValueChange must exist with a signature that fits an InputField value-changed event, and the child must really be called "inputCode". A test should instantiate the prefab, confirm inputCode is non-null, change its text, and assert that OnValueChange runs.